Across the device SDK class, every command helper decides success by comparing the device's reply code against the bare literal 2000. Elsewhere the same code also appears as 0x7d0, and a related failure reply is written as 2001. Readers have to know from memory that 2000 means "acknowledged OK", and the value also appears as timeout offsets in the same lines. The reply-code checks should read by meaning and not as magic numbers. Behaviour must stay exactly the same.

Today each helper in CZKEUEMNetClass passes a ushort command into SendCmd or ZEMBPRO_READDATA, which overwrites it with the device's reply. The helper then tests the reply against 2000: on a mismatch it sets m_LastError to -2 and returns false or -2, and on a match it sets m_LastError to 1 and returns true. The trouble is readability. The same line often also adds 2000 to WaitTimeFor1KData or WaitTimeForACommand as a timeout, so two unrelated meanings of the number sit side by side. Other files write the acknowledgement as 0x7d0.

I'll compare against a named constant, CMD_ACK_OK, and use CMD_ACK_ERROR where 2001 is tested. Because the class is partial, one declaration probably serves every part. I'll check that these names don't already exist somewhere with different values. The reply-code literals must change, but the timeout literals must not, including 2000 + WaitTimeFor1KData and 2000 + WaitTimeForACommand. Command numbers such as 3000 or 10030 stay as they are. I considered an enum, but the replies are ushort values compared directly, so a constant of matching type avoids casts at every site.

The other partial files need the same substitution so nothing is left half-converted. A test should pin that CMD_ACK_OK equals 2000 and CMD_ACK_ERROR equals 2001. It should also check that a helper still returns true and sets m_LastError to 1 on a 2000 reply, and returns false with -2 on anything else.